Several local declarations in the VrPlayer code end with a stray double semicolon, such as the `Vector3 vector3; ;` declarations in the PlayController loops that restore item positions. These empty statements are harmless but look like typos, add noise and may draw analyzer warnings. They should be cleaned up with no change in behaviour.

In the PlayController, two loops walk the keys of `planeItemsPos` and `curveItemsPos`. Each declares `Vector3 vector3; ;` and then fills it through `TryGetValue` before setting `key.position` with `TransformPoint`. The second semicolon is only an empty statement. It does nothing at runtime, but it reads like a leftover typo. The same pattern appears in the UGUI code, where `string url = string.Empty; ;` and `string time = string.Empty; ;` sit in the prev-button handler, `LoopOrder_Next` and a method that reads `playContext.current`. So I'll fix all of these occurrences together.

The fix is to delete the extra semicolon and leave everything else as it is. I'm not reworking the loops, for example by iterating the dictionary's pairs instead of calling `TryGetValue`. That would be a behavioural refactor, which isn't the point of this cleanup. No test can tell the difference, because the compiled behaviour stays the same. A clean build is the only check. Other files may still have the same pattern, so a search for "; ;" is probably worth running.